When the angle function editor loads a function's settings into its controls, the ValueChanged handlers fire and write the values straight back to the model. This can mark the function as changed or normalize values even though the user touched nothing. Filling the form should not alter the model; only real user edits should.

Today each ValueChanged handler (EdgeThreshold, RequiredEdgePercentage, start angle, end angle) returns early only when function is null. Otherwise it compares the control value with the model and writes it back. When the form sets these controls from the model, the handlers run anyway. For the percentage field the model keeps a value scaled by 1000, so a round trip through the control can probably shift the stored value. For the angles, the write-back can disturb the other bound. I want one `updating` flag on the form, set while the form pushes model values into the controls, and each handler should return early when it is set.

I rule out detaching and reattaching event handlers, because that is error-prone across four controls. The start and end angle handlers still wrap values at or above 360 before the guard, which is fine since that only touches the control. The flag has to be set and cleared around the populate code, probably in a try/finally, and that still needs a look. A test should load a function and confirm the model is not modified, then make a user edit and confirm it still reaches the model.